The wish-list "item unregistered" notice is sent to the item-status notification channel, unlike other plain-text system messages, which go to one shared system-message channel. It should use that shared channel, so it looks and queues like every other system message.

When the unregister animation finishes (the DOScaleY tween's OnComplete), the view model sets `_unregisterItemMessage.Arguments` to the output name, falling back to an empty string. It then posts a `SystemMessageFormat` to `NotificationPath.ItemStatusNotification` at `Priority.High`. The payload is an ordinary localized system message, but the route is item-status. The message is probably shown by whatever listens on that path, not by the system-message display. This is one of several call sites that each picked their own path, such as `Ingame`, `System`, `Log` and `DarkSystemMessage`. All but one of those are being moved to `NotificationPath.SystemMessage`.

I only change the path. `Priority.High` stays, and so do the message text, the arguments, input reactivation and the canvas reset. Any remaining listener on `ItemStatusNotification` still needs a look, in case it relied on this message. A test should check that unregistering a wish-list item posts one localized message, with the item name, on the system-message path at High priority.